Tapping a picture in the apps list's top news carousel does nothing today. Users want the tap to open a page showing that news item. The send-log view must keep building and posting exactly as it does now while that work goes in.

The send-log handler in this view posts the serialised log through `ServiceProvider.GetHttpService().PostAsync`. It uses the bare name `TimeSheetModel.ResponseMessage` as the response type. It never awaits the task, so the overlay closes at once. The wider work adds code that references `JalveTo.Models` from the `JalveTo` namespace. Other files change as well, and the bare `TimeSheetModel` here probably stops resolving, or resolves ambiguously. I still need to check which type or import causes the clash.

The narrowest fix is to write `Models.TimeSheetModel.ResponseMessage`. From inside `JalveTo.Views`, that resolves through the enclosing `JalveTo` namespace to `JalveTo.Models`. A using alias or renaming the other type would also work, but either one touches more code for a single reference. The call's arguments, the missing await and the behaviour that leaves `vm.IsSendLog` true all stay as they are. A test should confirm that the project builds and that the response still deserialises into the same `ResponseMessage` type.